When a Sendys import file contains a line whose employee-number field is blank, we need proof that the import still works. The consult step should list that line with an empty number, and the import should finish by showing its usual toast message rather than failing with an exception. Today nothing guards this, so a regression could silently break whole imports because of one incomplete line.

This work only adds a test. The import code itself is probably already tolerant of a blank number, and I want that pinned down. The `SendysImport` page reads a fixed-width file. After `ASPxButtonConsult_Click`, the parsed rows sit in `dtExcel7`, each with a `NumEmp` column. `ButtonImport_Click` then processes them and reports its result through a toast. The risk is that a blank number field gets parsed as a number, or looked up as an employee, and throws. One bad line would then abort the whole file.

I'll build the page the way the existing import tests do, using `ImportFileTests.NewPage`, `Click` and `Toast`. I need to give it a `Logic` with a permissions `Version`. The session's `timeTrackLogic` also needs a licence object put on its backing field, or the page can't run at all. The temp file holds one line with the date and name fields filled and the number field left blank. I call `LoadInitialData` through reflection, since it isn't public. The test asserts two things. First, the consult step yields exactly one row whose `NumEmp` is an empty string. Second, the import produces a non-empty toast. That toast can be either the import result or the licence's refusal. Both count as ending cleanly, and the point is that no exception escapes.